When a step in a scripted wizard test throws, for example a failed assertion or a missing control, the exception is raised inside the timer tick. It does not reach the test cleanly, and the wizard can be left open. When a wizard run stops partway, nothing says where it stopped. Failures should surface as the test's own error, naming the failing step, and an incomplete run should report how far it got.

Right now `Play` drives the steps from a `Timer.Tick` handler while `open()` shows the wizard modally. The loop `while (next < _steps.Count && _steps[next](view)) next++;` is unguarded. A step that throws therefore escapes on the UI thread's message loop rather than through `Play`, the timer keeps ticking, and the view stays open, so the failure shows up badly or the run only ends when the seconds limit runs out. I'll catch the exception inside the tick, remember it, stop the timer and close the view so `open()` returns. After the `finally`, I rethrow it, wrapped with the step index and message and keeping the original as the inner exception, so xUnit shows both.

I'll keep the boolean return for an ordinary incomplete run. I'll also print a diagnostic line whenever `next` falls short of `_steps.Count`: the step reached, the elapsed milliseconds, and each open `WizardView`'s Visible and DialogResult. That tells timeouts apart from early closes. The print runs before the rethrow, so a failed run logs too. A test should pin that a throwing step makes `Play` throw with the step number and the inner exception, and that the wizard gets closed.